The pooled enemy heal effect misbehaves. A fresh one heals its target twice, once from Start and once from OnEnable, and each later re-enable heals again. Its single heal can be spent on the player or any other collider. An empty sound list throws, and the effect only expires as trigger exits pile up. It should heal once, spend its single heal only on an enemy, tolerate a blank sound list, and put itself away after ATK_Speed_f.

Right now Enemy_Heal calls healHp(Target_Heal) in both Start and OnEnable, so the first activation heals twice and every pooled re-enable heals again. In OnTriggerEnter2D, Heal_one is set before the "Enemy" tag check, so the first non-target collider of any tag, such as the player the effect spawns on, uses up the single heal. SE_Clips is only null-checked, so an empty array from a blank inspector makes SE_Clips[0] throw. FX_time only grows in OnTriggerExit2D, so the effect expires after enough exits rather than after time. I'll leave the heal in Start alone and have OnEnable only reset FX_time, so each enable restarts the timer. Heal_one moves inside the tag branch. The sound guard also checks Length > 0. The timer moves into Update so it adds Time.deltaTime every frame.

The test should cover both modes with an empty sound list and a damaged enemy at 40 HP. In the targeted case the effect is enabled far from the enemy and must heal it exactly once, to 55. In the single case the effect is enabled at the player's feet and then moved onto the enemy, which must still get healed. Afterwards the timer mode should finish and deactivate within a short run, while the 5-second single mode stays active. No exceptions should be logged.